When the MinimizeToTray setting is on, minimizing the main window should take the app out of the task bar and show a tray icon. Clicking that icon should bring the window back, restored and focused. Today the window only minimizes to the task bar, so the setting does nothing. The icon also has to go away when the app closes, so no stale icon is left in the notification area. The main window's menu also needs an About entry that opens the About dialog.

Right now MainWindow only saves whether it is maximized in OnClosing and opens the settings page from SettingsMenuItem_Click. Nothing reacts to the window being minimized, so the MinimizeToTray setting in SettingsViewModel.Instance.Common has no effect. WPF has no tray icon of its own, so I plan to use WinForms' NotifyIcon. That means adding references to System.Windows.Forms and System.Drawing, for SystemIcons.Application. WinForms and WPF both define names like Application, so I need to check that the unqualified uses in this file still resolve to the WPF ones.

I will handle it in an OnStateChanged override rather than a Minimized event handler set up in XAML. The override runs for every state change, and I can return early unless the window is now Minimized and the setting is on. The icon is created lazily the first time it is needed and then reused, so repeated minimizes don't stack up icons. I read the setting at the moment of minimizing, so turning it on or off takes effect without a restart. Clicking the icon hides it, calls Show, sets WindowState to Normal and calls Activate. Because the window is hidden, Hide keeps it out of the task bar. In OnClosing I dispose the icon, with a null check because it may never have been created. That stops a ghost icon from staying in the tray after exit.

The same menu also needs an About item. Its handler, AboutMenuItem_Click, opens a Dialog with an AboutDialogViewModel, and the XAML must wire that handler up. It's worth testing by hand that minimizing with the setting on hides the window and shows the icon, that clicking the icon restores the window, and that with the setting off minimizing behaves as normal.